The enum members are being renamed for consistency, so the "nothing set" sentinel is now `Unknown` everywhere instead of a mix of `None` and `UNKNOWN`. The master-override downloader still compares against `RodeoTypeIds.None`. It has to use the new sentinel so that a row with no rule set still fails instead of being saved.

Right now the master-override downloader picks `RodeoRuleSet`, or failing that the first `RuleSets` entry whose `RodeoTypeId` is `RopeagainstTimeSingle`. If neither exists it stamps `destination.RodeoTypeId` with `RodeoTypeIds.None`. Straight after, it checks for that same value and fails the item with "RodeoType is null". In the related code the shared sentinel is being renamed to `Unknown`: the percentage-override downloader moves from `UNKNOWN` and `SelectRodeoType` moves from `None`. This file has to follow or it stops building.

The assignment and the `is` check must use the same member. If only one of them changed, a missing rule set would no longer be caught and the row would be saved without a type. The error text stays as it is. Other references to `RodeoTypeIds.None` or the old names elsewhere in the project still need a sweep. A test should pin down that an empty or non-matching `RuleSets` with a null `RodeoRuleSet` produces `Success == false` and this error message.